The service layer is full of redundant `(ITransactionHelper)null` casts where wrapper overloads forward to their transaction-taking variants. They add noise and suggest an ambiguity that is probably not there. These calls should read plainly, with overload resolution and behaviour left exactly as they are.

Today each public convenience overload, such as the two `JusterRegistreringerPgaBrukAvOppmoeteKoder` variants here, forwards to a longer overload and passes `(ITransactionHelper)null` as the last argument. The caller always has one fewer parameter than the target. So a bare `null` should bind to the `ITransactionHelper` parameter without help, unless another overload of the same arity takes a reference type in that position. Here, the four-argument overload that the first wrapper reaches differs in its second parameter from the one taking `gammelCargo`. One has `RegistreringCargo` and the other an enum, so dropping the cast keeps the same target. I'll make the same cleanup across the other service classes, the menu service and the shift calculation. In the report builder, the `(ITransactionHelper)t` cast goes too, which assumes `t` is probably already typed that way.

The risk is silent rebinding. For every method I have to check that no second same-arity overload with a nullable or reference parameter exists. If one does, the call fails to compile or lands on the wrong overload. A clean build is the main check. Existing tests of these wrappers should still pass unchanged.

Two comments elsewhere say the cast is needed to avoid ambiguity. I need to revisit them so they don't describe code that no longer carries a cast.